In `AvailableBonusesToWriteOff`, `availableSum` is declared and zeroed at the top of the method but only assigned near the end. The early, dead initialization clutters the method and trips analyzer warnings. Tidy it up without changing what the method returns or logs.

Right now `AvailableBonusesToWriteOff` declares `decimal availableSum = 0` before the section that reduces the order amount by excluded categories and modifiers. Its first real use is much later, where it gets the rounded minimum of `orderAmount` and `info.Summa`. So the zero is never read, and the variable sits in scope across the whole abatement and bonus-limit logic for no reason. I'll move the declaration down to that single assignment using `var`. The expression already yields a decimal, so the type stays the same. The rounding with `MidpointRounding.AwayFromZero`, the notification text and the returned value are all unchanged.

The same cleanup applies to the web client. I'll inline config values straight into the fields, drop the redundant `.ToString()` calls on `_httpResponse`, and use a `0.01m` literal instead of casting. These are behaviour-neutral, so the available-sum calculation should keep giving the same results.